The language list in the options form loops over the file names as plain objects and casts each one with `as string` twice. This is noisy, and it hides intent. The loop should read each entry directly as a string, matching how the maps form is being cleaned up.

Today the constructor iterates `draveDorOptimizer.Instance.LanguagesInFileSystem` with an `object` loop variable. It then writes `l_sFile as string` when calling `draveDorLanguage.GetNameFromXml` and again when adding to `_languageFiles`. If an entry were somehow not a string, `as` would quietly turn it into null, which would then be passed to `GetNameFromXml`. I'd rather the loop variable be `string`. Then the foreach does the conversion once, explicitly, and the body just uses `l_sFile`.

The collection is probably non-generic and holds only path strings, but that still needs a look. With a typed foreach, a stray non-string entry would throw an invalid cast instead of being passed on as null. That seems preferable. The null check on the language name, and the paired adds that keep list box index and `_languageFiles` in step, stay the same. The maps form gets the same treatment, plus a rename of `l_sMapFileName` to `l_sMapName`, because it holds a map name and not a file name. A test should confirm that the listed names and stored files still line up and that unreadable files are still skipped.